The scripting mode on the link objects is a mess to use. Depending on the file, the log-only mode is spelled three different ways, and the default mode has yet another name. Code that picks a mode has to know which spelling each file expects. The enum also lives in a separate namespace that every file has to import. I want one consistent set of names for the three modes: log only, log and execute, and execute only. Every Talise and AD9528 method should treat "log only" the same way: log the call and skip hardware access.

Right now each API method reads `dllScriptAction` and branches on a member of `DllScriptActions`, but the member that means "log the call, don't touch hardware" is not the same everywhere. In this file the profile, settings and JESD204B init methods compare against `GenerateOnly`. The deframer IRQ methods in another file do the same. The AD9528 methods use `LogApiOnly`. The reset, initialize, shutdown and MCS methods use `DoNotExecuteOrLogScriptValues`. The field's default is `ExecuteAndLog`. Only `ExecuteOnly` is spelled the same in every file. A caller has no single value that reliably means log-only across every device object, and the enum stays harder to read than it should be.

I'll collapse these into three names: `LogOnly`, `LogExecute` and `ExecuteOnly`. Every early-return or skip check that currently tests one of the three log-only spellings becomes a test for `LogOnly`. The field initialiser changes to `LogExecute`, so the default is still to log and execute. The enum also moves, probably into a static class `LanlaNex` inside the `DorreRex` namespace. That is why each file's `using LanlaNex;` becomes `using static DorreRex.LanlaNex;`, which keeps the short `DllScriptActions.X` references compiling unchanged. I'd rather rename the members outright than add aliases. Aliases would keep the three spellings alive and the inconsistency would come back.

The logging guards stay as they are. They test `!= ExecuteOnly`, so both `LogOnly` and `LogExecute` still produce the log line, and only the skip check changes meaning in name. The guard shapes stay the same as well. The Talise settings methods (`InitRxSettings`, `InitTxSettings`, `InitObsRxSettings`) only log and return early when `rw == 1`. A read still reaches hardware in log-only mode. The comment in `InitRxSettings` notes that `InitJesd204bFramer` relies on this to read back channel routing, so I must not widen that condition.

The getters need a careful look. `GetRxGainRange` and `GetObsRxGainRange` fill their out parameters with fixed placeholders in log-only mode: `GainMode.Mgc` and zero indices. AD9528 `ReadPllStatus` returns 0 and `WaitForPllLock` returns true. Those placeholder values must stay attached to the renamed branch exactly as they are, because script generators probably depend on them to run without a board. In the deframer file the pattern is inverted, using `!= LogOnly` to wrap the hardware block, and the same rename applies there.

The other files that set or compare `dllScriptAction` also need updating, including any UI or script code that assigns a mode. The old member names will no longer exist, so the compiler should catch every leftover reference. I should still check anything that turns the enum to or from strings, such as saved settings or script text. A stored "GenerateOnly" or "ExecuteAndLog" would probably fail to parse after the rename.

For tests, I want to pin down three things. First, with `LogOnly` set, a representative method from each family (Talise init, Talise reset, AD9528 and deframer IRQ) logs exactly one API line and issues no hardware command. Second, `ExecuteOnly` produces no log line. Third, a fresh object defaults to `LogExecute` and both logs and executes. One more check is that a read through `InitRxSettings` with `rw` other than 1 under `LogOnly` still reaches hardware. Another is that the gain-range getters return their placeholder values in that mode.